The position fields m_PosX and m_PosZ in this data table row load wrongly on machines whose regional settings use a comma as the decimal separator. Values like "12.5" fail to parse or get misread. Loading should give the same result whatever the locale, so players with such settings get correct positions.

The row parser splits a line into dataArr and converts each field. m_PosX and m_PosZ come from dataArr[23] and dataArr[24] through float.Parse with no format provider, so they follow the current thread culture. Under a culture like German or French, "12.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger number. The data file is probably written with dots, so parsing has to match that fixed format and ignore the user's locale.

I'll pass CultureInfo.InvariantCulture to those two float.Parse calls and add the System.Globalization using. I don't need to change the thread culture globally, because that could affect UI formatting elsewhere. The int.Parse calls are mostly unaffected by the decimal separator, so I'll leave them. Other float parses in the project still need a look for the same problem. A test should parse a row containing "1.5" while the current culture is set to de-DE and check that m_PosX equals 1.5f.